The database helper in the Staah fetch service has some dead code. The constructor stores a connection result it never reads. The connection string is glued together with empty string pieces. Each row-fetch method nulls its table field just before assigning a new one. The wanted outcome is the same behaviour with code that is easier to read and maintain.

In the clsDbUtil constructor, the bool returned by FnGetServerName goes into a local that nothing reads, so I can call the method as a statement and drop the local. The connection string concatenates `"" + ""` between the password part and ";Max pool size=100;". Those add nothing, so removing them leaves the string the same character for character, including the doubled semicolon after Pwd. That empty segment was already there and I keep it, since changing it is outside this tidy-up. Both wsGetRows overloads set wsTbl to null and then at once assign a new DataTable. The null step has no effect, because nothing runs between the two assignments.

This is purely a readability cleanup and must not change behaviour. A sensible check is that the ConString the class builds is byte-identical before and after for the same server, database, user and password values. The other check is that both wsGetRows overloads still return populated tables for a plain query and for a parameterised one. The service's main loop gets a matching tidy-up in its own file, but that does not affect this class.